Calibration notes currently open in the plain text viewer, which makes them hard to work with. They should open in the calibration explorer, the same way calibration explorer notes do. Separately, when a chosen photo cannot be opened by the system's default application, nothing useful happens. The photo should then open in the program's own photo window instead.

In the note-opening switch, Calibration currently falls through with Text into the TextFileForm branch, so calibration files show as raw text. Moving Calibration to share the CalibrationExplorer branch means both note types construct a CalibrationExplorer with the full path and "Calibration" and parent it to _mainform. That is just reordering case labels, so Text keeps its existing viewer. A test should check that a Calibration note opens a CalibrationExplorer and that a Text note still opens a TextFileForm.

For the photo picker, Process.Start(selected) is called with no guard. If no application is associated with the file type, or the shell refuses, the exception is not handled locally. I'd rather not check file associations up front. Wrapping the call in try/catch and falling back to DrawingAndPhotoForm covers every failure mode and keeps the normal path unchanged. I pass _logger, the selected path, and the two true flags. I'm reusing the constructor signature, but what the two flags mean still needs a look. I title the window "Photo: " plus _title. A test should force Process.Start to fail and confirm the internal form opens as an MDI child.